When I export wall elevation settings while a field in the dialog holds an invalid value, the export throws and nothing tells me what went wrong. I want a readable warning that names the problem, so I can fix the value and export again.

The export handler opens a SaveFileDialog and, when the user confirms, writes the result of `WallElevationRules.ValidatedOptions(CollectRawOptions())` as indented JSON. By design, validation throws on bad UI values so that no file is written that import would later reject. Nothing catches that exception, though, so it escapes the click handler and the user gets no usable message. I want to keep validate-then-write, because it still stops bad files from being written. I only need to catch the exception around the write and show its message through `Alerts.Warn` with an "Invalid Settings" title.

Since validation runs before `File.WriteAllText`, a validation failure leaves no file behind. The catch is broad, so a write failure such as a locked or read-only path also becomes a warning, which is acceptable. A test should check two things: an invalid option produces a warning and no file, and valid options still export normally.